In the access level structure export, the local variable for each exported row element is called `telSubsystem`, which looks copied from another exporter and misleads readers. Variable names should match what they hold, consistent with the similar clean-up happening in the other export classes.

Inside the reader loop, `AccessLevelStructure` builds an `accessLevelStructure` element with `sdn`, `accessLevelId` and `blockNo` attributes, each read with `GetInt32`. It then adds that element to `entityList`, but the local holding it is named `telSubsystem`, which has nothing to do with access levels. I am renaming it to `entity`, a neutral name that fits the `entityList` it is added to. I prefer that over a longer name like `accessLevelStructureElement`. The other exporters get the same treatment, for example `operElement` becomes `opPrivElement` and `xml` becomes `xmlGlobParams`.

This is a pure rename of a local variable. The element name, the attribute names, and the `GetInt32` reads stay exactly the same, so a null column still halts the export as the comment warns. No other code can reference a local, so nothing else has to follow. Existing export tests should still pass, and the XML output for a sample row should stay identical.